PlayerController's update code has some clutter. It uses a redundant cast on rb.position when moving. It also holds the turn rate in a throwaway local named z, which hides what the number means. The movement and rotation should read plainly, with behaviour unchanged.

Right now the movement line casts rb.position to Vector2 before adding the scaled direction. That cast probably does nothing, because a 2D rigidbody's position is probably already a Vector2, so the cast only adds noise. Further down, z is set to 500f and used only as the max-degrees step in Quaternion.RotateTowards. The name says nothing, and the comment about turning at most 500° per second sits away from the value it describes. I'll drop the cast, inline 500f into the RotateTowards call right under that comment, and remove z. I'm choosing the inline literal over a better-named local or field because the comment already explains it and there is only one use.

None of this should change behaviour. Speed, the atan2 angle calculation and the rotation cap all stay the same. A quick play-mode check should confirm that WASD movement and turning toward the mouse feel identical. While I'm tidying, the same kind of one-use local can go from OnCollisionStay2D in the other script, by switching directly on other.gameObject.tag.